Every game sends its packets to the server through a GameNetworkMgr method named `aox`. The name says nothing about what the method does, so readers of the bet, spin-finish and prize-claim code have to look it up. I want the send method to have a name that says it transmits bytes, used the same way in every game.

In this file, the spin-start path prepares the play bytes, passes them through Lobby.ItemPanel.UseDockCard, and sends them with GameNetworkMgr.Current.aox, keeping the returned bool in `result`. After every spin's flash, flashGameControlScoreAniFinish sends opcode 0x17 through the same call. The name `aox` is unclear, while the method's job is just to send a byte payload and report whether the send went out. I am renaming it to Transmit rather than adding a wrapper, so there are not two names for one operation. The rename changes no behaviour: the same payloads go out in the same order, and the return value stays a bool.

The method is called from many games: Game70, Game72, Game26, Game15, Game20, Game64, Valravik and more. Every call site has to switch at once, or the build breaks. A search for any `aox(` or `aox (` left behind is the check that matters. I also need to look at whether anything calls it by reflection or by string name. No new test is needed beyond compiling and seeing that packets still reach the server.